When a chat member sends markup from a rich editor, the chat window inserts it as is, so scripts and event handlers in a message can run on every other member's screen. Messages should keep their formatting and images, with nothing executable left in them.

Right now, when the chat view adds a message, it puts chat1Body straight into a styled div through DbChatBody.InsertHtml. The sender's alias next to it already goes through WebUtility.HtmlEncode, but the body does not. Encoding the body the same way is not an option, because the body is real HTML from a rich editor and users would see literal tags. What I need is to strip the parts that can execute, such as script elements and event attributes like onerror, while keeping the markup.

I'll put this in one shared ResSrv helper that wraps Ganss.Xss.HtmlSanitizer. I'll also allow the "file" scheme, probably because pasted images point at local paths. The other place that loads chat history also inserts the body raw, so it has to call the same helper. The test sends "<b>周四</b>", an img with onerror, and a script block. It then checks that the bold text reaches the other member, and that neither "onerror" nor "<script" appears in that member's BodyHtml.